The grid's node list is now reached in a different way, so this model file no longer builds against it. Both places that read nodes from the grid need to work with the new access while keeping placement and depth-weighting results exactly as they are.

This file reads from this.grid.Nodes in two places. The first is the placement check, where a node takes over a span's entry only if xOffset is strictly greater than the existing node's position plus (depth + 2) / 4. The second is the loop from first to last that bumps each row's depth and computes its weight. The grid type now exposes Nodes as a method, not an indexable member, so both reads must call it before indexing. The index and the element fetched stay the same. The assignment ownerModel.Nodes[yOffset] = this I leave alone, though I still need to check that ownerModel's type kept its writable Nodes.

I could hoist the call into a local before the loop. I keep the edit minimal instead, unless Nodes() proves expensive. I do need to confirm it returns the live nodes, or at least references to them. If it returns copies, SetDepth in the loop would stop affecting the grid. The rename of CellModel.Link to ExitState elsewhere is a separate adjustment. A test should pin down two things: replacement happens only when the new position is strictly further right, and strict comparison still keeps the first row on ties.